The comment above the reversed input list in the parser demo contains a half-finished self-correction ("...wait, it reads...") that leaves readers unsure which order the tokens form. The comment should state plainly what expression the list encodes. The token-reading loop should also lose its needless temporary variable, so the code reads cleanly.

The input list is filled with `$` first and then the tokens in reverse, because parsing consumes from the end. The comment above it starts describing the order, then corrects itself mid-sentence. Read from the last element backward, the list is "id * id + id", and that is the only fact the comment needs to give. I am rewriting it as one clear sentence. The statements that add terminals stay as they are, so only the text changes.

In the lexing loop, `lexan.lexan()` is cast to string, stored in `lastLexeme`, and then copied into `token`. Nothing else in the loop uses `lastLexeme`. Assigning straight to `token` keeps the skip-while-"WS" behaviour the same. I still need to check that `lastLexeme` is not referenced after the loop, though its scope probably prevents that. A quick run of the demo should give the same parse output as before. Neither edit changes behaviour.